In the reaction mini-game, once an icon is answered, the next icon sometimes disappears while it is still the live question, so players can't see what to press. The next icon should appear at once and stay visible after the answered icon's break show ends.

Today the test answers one icon, sees the broken sprite (game_gongji_2_1 or game_fangyu_2_1), waits only 0.1 s and moves on. The 100-crush loop can't trust the picture either: it reads the game's isAttackIcon because the icon may hide while it still asks. My guess is that the answered icon's break show, about 1 s, ends by hiding Icon_Sprite. That hide probably lands on the new icon that has already taken the sprite's place. The likely bad spot is a delayed or tween-end callback, but I still need to find it.

I could hold the next icon back until the break show ends. But the next question should come at once, so I'll make the end of the break show leave a newer icon alone. This should cover critical answers too, not just good ones. The test should answer, wait 1.1 s, just past the 1 s break show, and check that Icon_Sprite shows the plain game_(gongji|fangyu)_2 sprite. The loop comment loses its remark about hiding, but it still reads isAttackIcon.